Several test classes built on GameRun each carry their own copies of the same setup: a world field, and in two cases the player, the o position, the Site(pitch) stone-floor scene and a Touch helper. AnimalsTests and PlayerTests duplicate the floor-and-camera site almost line for line. Any tweak to the test scene has to be made in several places, and the copies can drift apart. The shared setup should live in one place that every game test reuses.

Right now AnimalsTests and PlayerTests each declare private world, player and o fields. Each has its own Site(pitch), which starts world 0, waits 30 frames, lays a two-layer 7 x 7 stone floor (98 blocks at y 111 and 112) twenty blocks east of the spawn, moves the player onto its middle at y 113, sets the camera pitch and waits 10 frames. Both also have an identical static Touch that sets one touch and calls Step. The only difference between the two Site copies is that PlayerTests goes through its Set helper while AnimalsTests calls world.map.SetBlockType directly. ItemsTests, PortalsTests, SkillsTests and TickTests each declare their own World world as well. I'm moving the fields, Site and Touch into GameRun as protected members, so subclasses get them without each keeping a copy.

I'm using protected members on the base class rather than a separate static helper because Site assigns world, player and o, and the helper methods in the subclasses read those fields. Set, At and Ahead stay in PlayerTests. In the base class, Site calls world.map.SetBlockType directly, which behaves the same as the Set path. Every subclass has to drop its own field declarations. Otherwise they would hide the base fields, and Site would fill fields that the subclass code never reads. No new test is needed. The existing Animals and Player tests should pass unchanged, which confirms the moved Site still builds the same floor, position and camera pose.